A game state that is loaded a second time, for example when the player returns to a screen they already visited, no longer loads its own resources properly. The resources it creates in its load step end up without a content manager. The first load works. Reloading a state should behave exactly like loading it the first time, so that returning to a state is reliable. I also want a test in the engine core tests that pins this down, alongside the existing resource pool tests.

The engine core tests already check that pending resources from the global and core pools load into the matching content manager: global into GlobalContentManager, core into CoreContentManager. Nothing covers the GameState pool. A game state hands its own ContentManager to ResourceManager.LoadPendantResources from OnLoad. The failure only shows on the second Load. Probably the state's content manager is created once, then unloaded or disposed and cleared during unload, and the next Load never creates a fresh one. It is also possible that Load runs an internal unload of the previous contents first. Either way, the resources from the second pass get a null ContentManager. I still need to read GameState.Load and its unload path to confirm which case it is.

The fix belongs in GameState. Each call to Load must have a usable content manager before OnLoad runs, creating it there if the previous one is gone. One alternative is to stop clearing it on unload, but that would keep the state's assets alive between visits and defeat the point of unloading. Another is to make callers reinitialize the state before every load, which pushes the burden onto every game state. Creating the manager lazily at load time keeps unload meaningful and keeps reloading cheap for callers.

For the test, I will use a small ResourceState subclass of GameState. Its OnLoad creates a PoolResource in ResourceManager.ResourcePool.GameState and loads pending resources into the state's ContentManager. The other hooks stay empty. Loaded is reassigned on every OnLoad, so after two Load calls the assertion that Loaded.LoadedWith is not null concerns the second load only. Loading a state probably touches more than the resource manager, so the test installs fresh managers through EngineSetup.SetManager. These are the resource manager (built with null), MaterialManager, ParticlesManager, LightningManager and RenderManager, and that needs the matching rendering namespaces imported.

Load probably registers the state as the engine's current game state. Because Engine.Instance is shared across the "Engine" collection, the test clears currentGameState in a finally block so later tests do not inherit it. The class summary should also mention game states now. One edge case still to check is whether the pending resource count returns to zero after the second load, as it does in the pool test.